The multi-select tree view lets callers read the selected nodes, but they cannot set the selection from code. Callers need to replace or clear the selection programmatically, for example to restore a previous selection, with the nodes highlighted just as when the user selects them.

The selected-nodes property has only a getter today. It first drops any entry in _selectedNodes whose TreeView is no longer this control, then returns a read-only view of the list. Selection happens only through user interaction, so code that wants to restore or clear a selection has no entry point. I'm adding a setter to the existing property rather than a separate method. Null or an empty list clears the selection. For any other value, each currently selected node that isn't in the new list goes through the existing Unselect, so its colours are reset consistently. I walk a copy of _selectedNodes because Unselect probably changes the list while I iterate.

For each incoming node that belongs to this tree and isn't already selected, I add it to the list and give it the Highlight back colour and HighlightText fore colour. Nodes from another tree are skipped, which matches the getter's filter. Duplicates in the input are added once. Tests should cover four things: clearing with null and with an empty list, replacing a selection, ignoring foreign nodes, and that colours are restored on nodes that get deselected.